When I answer Yes to "save changes?" before starting a new drawing or opening a project, and the save fails, my drawing is thrown away anyway and I am never told. Opening a project that is damaged, not a project at all, or holding graph kinds the whiteboard never makes fails silently, yet the file is still taken as the current path and the canvas is re-sent to others. I want every failed save or open reported, the current drawing kept when the save was refused, and only real whiteboard project content accepted on open.

Both the File New path and the File Open path ask whether to save the modified drawing. On Yes they call SaveDocument(SaveType.Save) and drop its result. The flag that decides whether to go on is named abort but acts as "proceed"; that naming is unclear, but I'll keep it and just feed it the save's result so a failed save stops the operation like Cancel does. SaveDocument already returns false from its catch, but silently, so I'll show the exception's message there in a message box before returning false.

OpenDocument is worse. It sets filePath before reading anything, swallows a failed Deserialize in an inner try, refreshes anyway, and swallows anything else in an outer catch. Its caller then runs canvas.SendAll and resets UndoStatus and ReceivedStatus regardless, even when the user just cancelled the file dialog. I'll make OpenDocument return bool: true only after the GraphList is loaded, the canvas refreshed and filePath set (moved to the end so a failure leaves the old path alone); false on cancel or error, with the error shown. The caller folds the call into its condition so the follow-up work happens only on success.

For the content itself, a project file should only ever produce GraphList, GraphBase subclasses from the drawing assembly, and the plain values they are built from. I'll add a SerializationBinder next to GraphList that resolves GraphBase-derived types from that assembly and otherwise accepts only a short list (GraphList, Guid, Color, Point, List<Point>, FontStyle, Bitmap), throwing a SerializationException naming the type otherwise. That exception surfaces through the new error path. The list probably needs a check against every field the existing graph classes serialize, or legitimate projects will stop opening; the test that saves and reopens a project should catch a gap.

Tests should pin down: answering Yes to the New prompt with filePath pointed at /dev/full produces an error box that can be dismissed with OK and leaves both rectangles; opening a text file now shows an error and keeps the three graphs; and a GraphList holding a serializable GraphBase subclass defined in the test assembly is refused with an error while the canvas keeps its three graphs. The Answer helper has to report whether a button was actually pressed so the error box's appearance can be asserted.